The classes that read and write the customers, customer contacts, projects and customer-portal settings tables each call the shared static database helper directly and build their Npgsql parameters by hand. Every class repeats the same plumbing, so there is no single place to change how commands run or how parameters are made. I want these data classes to share one common way of running queries and creating parameters. The SQL, the results and the public methods must stay exactly as they are, so callers see no difference.

Today CustomerContacts is a plain class. Its lookups, GetByCustomerContactId and GetByEmail, pass a select statement to Db.GetDataSet with a hand-built NpgsqlParameter. GetAllDataSet runs a join through Db.GetDataSet. AddCustomerContact reads the new id back from Db.ExecuteScalar with a RETURNING clause. The update path takes the array from GetParameters, grows it by one with Array.Resize, puts an "id" parameter in the last slot and calls Db.ExecuteNonQuery. Customers, Projects and CustomerPortalSettingsHandler follow the same pattern, so the dependency on the static Db and on the NpgsqlParameter constructor is spread across every class.

The problem is that nothing sits between these classes and the database layer. Changing how commands run, or how parameters are built, means editing each class one call at a time. I plan to add a DataAccess base class that offers GetDataSet, ExecuteScalar, ExecuteNonQuery and a Param helper. Each data class will inherit from it and call those members unqualified. I prefer inheritance over a helper object passed to each class. It keeps the method bodies almost word for word the same, adds no constructor arguments, and leaves the parameterless construction that callers such as CustomerPortalSettingsHandler rely on untouched. That class has its own parameterless constructor, so the base class must have an accessible parameterless constructor too.

One detail limits the design. GetParameters in both CustomerContacts and Projects is static, and it will build its array with Param. So Param has to be a static member of the base class, or at least reachable from a static context, and it has to return NpgsqlParameter. The arrays are still declared as NpgsqlParameter[], and the update methods still resize them. If I made Param an instance method, I would have to make GetParameters non-static as well, and I would rather not widen the change. The query methods can be instance or static, because every caller of them is an instance method.

The main edge case is that Param must behave exactly like new NpgsqlParameter(name, value), with no reinterpretation of values. Callers already replace null strings with "" before passing them in. The contact Status is cast to int. Projects passes ParentId, StartDate and DueDate, which may be nullable. If Param quietly turned null into DBNull, or set an explicit type, it could change what gets written for a project with no parent or no due date. I will keep it a thin wrapper over the constructor. The same care applies to the other three methods: they should forward the SQL and the params array unchanged to whatever Db does now, so connection handling and the RETURNING id conversion behave as before.

Beyond the four classes here, the project probably has other data classes that call Db directly. I still need to find them and decide whether to move them in the same pass, so the pattern is consistent. The Npgsql using directive stays in the CustomerContacts and Projects files, because NpgsqlParameter[] is still named as a type there. Whether Db itself stays public or becomes internal to the base class needs a look at the remaining callers.

Tests should confirm that behaviour is unchanged. For contacts, AddCustomerContact should still set the generated id, and GetByEmail should still match regardless of case. The update should write every field, with the id bound through the appended last parameter. For projects, Add then GetByProjectId should round-trip a null parent and null dates. Saving and reloading the portal settings should give back the same name/value pairs and the same field lists in position order. Customers should still be found by company name after AddCustomer.